Packets of the script type cannot be opened today. Every packet is loaded as if it were a resource pack, so script packs are looked up under the wrong path and are not decoded first. Script packets should load and work like resource packets do.

When a packet leaves the Compressed state, the load always builds its path with PackType.Res, whatever mPackType is. It then hands that path straight to AssetBundle.LoadFromFile. For a script packet this is wrong twice. The path points at the resource location instead of the script one. Script packs are also stored in a form that has to go through DefsDate.SupDecToStream before Unity can read them. So the packet reaches Working without a usable bundle, because AssetBundle.LoadFromFile returns null on failure instead of throwing.

I will build the path from mPackType. For script packs I will read the whole file into bytes, run DefsDate.SupDecToStream on the buffer, and load the bundle with AssetBundle.LoadFromMemory. Resource packs keep the LoadFromFile path, so they avoid holding the file in memory.

I still need to confirm that SupDecToStream changes the array in place, because its return value is ignored. A missing file or a failed read throws inside the existing try, so the state stays Compressed and the next access retries, as the comment says.

A test should load one script packet and one resource packet and check that both reach Working.